The tutorial objectives reach the combat event hub through a bare `Game.LogicCombat` prefix, which no longer resolves cleanly now that the surrounding imports are being reorganised. Every reference must reach the same `CombatEvents` so dummy-hit subscriptions keep working.

Right now this objective subscribes `ProjectileHitDummy` to `AgentHitTargetDummy` in `ObjectiveStarted`. In `ObjectiveCompleted` it breaks the index-1 dummy and then unsubscribes. Both sides go through `Game.LogicCombat.CombatEvents`, and that relies on how the short name `Game` resolves inside `BelroTo.Mod`. The related files are dropping `using BelroTo.Game` and adding things like `using static BelroTo.Mod.BelroTo` and a `Network` alias. After that, the bare `Game` probably binds to something else or becomes ambiguous.

I'll qualify both sites as `BelroTo.Game.LogicCombat.CombatEvents`, matching the other objectives and bow handlers. I'm choosing this over adding a `LogicCombat` alias, which some handlers used and are now dropping. The same path then appears in every file. I still need to check that `BelroTo` itself resolves to the intended namespace inside `BelroTo.Mod`. The subscribe and unsubscribe must target the same event, or the handler will leak past completion. A test should check two things: a hit during the objective reaches `ProjectileHitDummy`, and a hit after completion does not.